When the session has expired or was never set up, the employee login wait page crashes with a null reference error. This happens because the string resource manager kept in the session is gone. The page should still load, and in the expired-login case it should still close its window, not throw a server error.

Today SetInterfaceStrings casts Session["StringResourceManager"] into m_StrResMgr and then calls GetString on it for the dialog title and the login-wait text. It does not check whether the session entry exists. Later, when Session["loginString"] is null, the page builds a script that alerts a localized "session expired" message and then calls window.close(). That message also comes from m_StrResMgr.GetString. So once the session is lost, both places dereference null and the page fails. The session-expired branch exists to handle exactly that situation, which makes the crash worse.

I will guard both uses. In SetInterfaceStrings, I set the two interface strings only when the manager is present, and DataBind still runs either way. In the expired branch, I emit the alert only when the manager exists, but always emit window.close(), so the window still closes, just without a localized message. I could fall back to a hard-coded English alert, but that would add an unlocalized string. A test should clear the session and check that the page renders a script containing window.close() and throws no exception.